On Mono, deleting a row on an animal's history tab, such as a weighing, seems to work, but the row is still there after saving. The deleted history row should really leave the database, and the delete-animal scenario should check this alongside deleting a whole animal.

The "delete animal" scenario only moves to the next animal on the animal tab, deletes it and answers one "Yes". It never tests the grid path of ButtonDelete_Click. On that path, Grid_Delete on Mono takes the row off the screen only. The row stays in the table, so ButtonSave writes nothing. I'm fixing that in frmAnimals. The scenario first has to select the Weighings tab (TabPage11), press Delete, then Save.

After that it must go back to TabPage1. With a grid tab selected, Tab_Grid returns a grid, so Next and Delete would act on grid rows, not on the animal. There are now two confirmations, the weighing first and then the animal, so I queue a second "Yes" answer. The test should check both prompt texts. It should also check that Daisy's shown summary now ends in 0, which is probably her weighing count. Finally it should check that animal 1 has no Weighings rows left but keeps her Cow Records row.